When the web service returns a SOAP fault, the client is supposed to pull the server's error message and stack trace out of the fault detail and show them. Today that step fails on its own, so users get a confusing client-side XPath error instead of the real server error. This happens in every place that handles these faults. Also, during an update, the record is treated as edited even when nothing calls for it. Real server errors should surface reliably, and the update path should only act as an edit when it actually needs to.

Every fault handler here does the same thing. It builds an XmlNamespaceManager on the fault document, registers only the "openerror" prefix for the service namespace, and then calls SelectSingleNode with an absolute path that starts with SOAP-ENV:Envelope/SOAP-ENV:Body/SOAP-ENV:Fault/detail. The SOAP-ENV prefix is never added to the manager. The manager does not pick up prefixes declared inside the document, so the query cannot resolve SOAP-ENV and .NET throws while evaluating the XPath. That exception replaces the server's OpenError message, which is the very thing the handler exists to report.

One fix would be to register SOAP-ENV too, with the SOAP envelope namespace. That still ties the lookup to one envelope version and one exact nesting. It assumes detail is unqualified and sits directly under Fault, and that OpenError is a direct child of detail. A service toolkit that places detail differently, or a SOAP 1.2 envelope, would break it again. I only care about the OpenError element in the service namespace, and a fault carries at most one of those. So a descendant search, //openerror:OpenError, using the prefix that is already registered, is simpler and sturdier. It needs no second namespace and works whatever the envelope looks like. Searching the whole document costs nothing at these message sizes.

The same block appears in many methods of this file, and every copy has the same broken path. I will change each of them to the same expression so none is left behind. The lines after it stay the same. They read the Message and StackTrace children with unprefixed names, which means no-namespace elements. That matches how the service probably emits them, but it is worth checking against a real fault. One edge case stays open. If a fault arrives without an OpenError element, node is null and the next line throws a NullReferenceException. That is no worse than today, but it would still hide the real fault, so a null check is worth a later look.

The second problem is in the DataState.Update branch. The blnEdit flag starts out true, and the code right after it tests whether ih.IdValue differs from oNewID. If that block, or later checks, only ever set the flag to true, then starting at true makes them pointless and every update takes the edit path. Starting at false lets the conditions decide. Before I commit, I need to read the rest of the branch to confirm that nothing relies on the old default. In particular, some path might never assign the flag and still expect an edit.

No other signatures change, and callers see the same exceptions built from mMessage and StackTrace, now with the real server text. I should search the project for the same SelectSingleNode pattern in other files, since this one was probably copied.

A test should feed a realistic SOAP fault document, with SOAP-ENV declared in the XML and OpenError in the service namespace under detail, into one of these handlers. It should check that the resulting error carries the server's Message and StackTrace text and not an XPath exception. A second case should put OpenError under a differently prefixed or namespaced envelope to pin down that the lookup does not depend on structure. For the update path, one test should cover an update where the id is unchanged and assert that it does not take the edit path. Another should cover a changed id and assert that it does.